When the camera's RTSP reply reaches the client in several TCP reads, the client treats the first piece as the whole response whenever that piece happens to end in a line break. The reply is then parsed while headers or body are still missing, and opening a stream (login and the report of multicast group and ports) fails or comes out wrong. A response should be parsed only once it has fully arrived.

Today the completeness check on the received packet declares success whenever the buffer ends in CRLF. The CRLFCRLF test is redundant because the bare-CRLF test already covers it. Any partial read that stops at the end of a header line is therefore taken as a complete response, and so is a headers-only chunk whose body (an SDP, say) has not arrived yet. Testing for the blank line alone would still cut off the body, so I have to find where the headers end and then use Content-Length. I decode the buffer as ASCII and look for the first "\r\n\r\n". If it is missing, the read is not complete. Otherwise I scan the header lines for Content-Length, matching case-insensitively, and require RecvLength to be at least the header end plus 4 plus that length. A missing or unparsable value counts as zero, so responses without a body complete at the blank line.

Extra trailing bytes still complete the packet, and PacketLength stays set to RecvLength. The open-job test becomes a theory. It runs once against a fake camera that sends whole replies and once with SplitReplies set, which sends them in fragments. Both runs must still produce ET_MEDIA_OPENED.